When an MblAbreHilfsberechnung is built from an MblFormel, it keeps whatever AbrechnungsId the base constructor left it with. That ID can be empty. Every such auxiliary calculation should get its own non-empty AbrechnungsId so it can be identified reliably. The doc comments should describe the behaviour correctly.

The constructor taking an MblFormel only calls base(mf) and sets UpdatedHilfsberechnung to null. Its summary says the base constructor's AbrechnungsId is kept and not regenerated. In practice that leaves the ID at whatever the base produced, which can be Guid.Empty, so items created this way can't be told apart. Fixing the base class would touch every derived type, and I haven't checked what the base does for other callers. So I'll assign AbrechnungsId = Guid.NewGuid() right here in this constructor, after base(mf) runs. That way any value the base set is replaced with a fresh one.

The summary on this constructor has to change to say a fresh ID is generated and is never empty. The summary on the fe/feKor constructor is also wrong. It says "Unlike the formula line", when in fact it behaves the same way, keeping fe's result and variable. I'll reword that to "As in the formula line". A test should build two instances from the same MblFormel and assert that each AbrechnungsId is non-empty and that the two differ.